The welcome dialog decides how to behave by comparing the shared "SSR_INSTALL_MODE" value against bare integers 2 and 4. These hide telemetry controls and choose the upgrade text and log line. Readers cannot tell what 2 and 4 mean without digging elsewhere, and the checks can silently drift from the rest of the installer's mode definitions. The comparisons should use the installer's named install-mode values. Behaviour must stay exactly as it is today.

Right now the welcome dialog reads m_sharedData.GetInt("SSR_INSTALL_MODE") in three places and compares it to literal 2 or 4. Mode 4 hides telemetryCheckBoxWelcome and telemetryLinkLabelWelcome and, further down, logs "Minor Upgrade mode". Mode 2 logs "Supported Upgrade mode". Both set m_lblWelAgreementText from string_SUPPORTEDUPGRADETEXT. The comments explain the numbers, but the code itself doesn't. If the installer's mode numbering ever changes, these literals would quietly mismatch. SSRInstallDefines probably already defines INT_INSTALL_UPGRADE_MODE and INT_INSTALL_MINOR_UPGRADE_MODE, and I'd rather reference those than add a local enum or new constants here, so there is one source of truth.

This is a pure rename of the comparison operands. I need to confirm that INT_INSTALL_UPGRADE_MODE really equals 2 and INT_INSTALL_MINOR_UPGRADE_MODE equals 4, and that both are const ints so the == comparison still compiles. The -1 unsupported branch stays a literal here. I'm leaving it, since I'm not sure a matching define exists, and that can be checked separately. No other files need to change. A test should drive the dialog with modes 2, 4 and -1 and assert the same outcomes as before: telemetry controls are hidden only for 4, and the log line and label text match for each mode.